A filter with a notification turned on never actually tells me anything when matching entries arrive while tailing a log. I want each batch of new entries that such a filter keeps to be reported, naming the log, the filter, how many arrived and the first one's message.

Right now the notification class only declares the static Notify event, and nothing in it raises that event. So subscribers such as the status text never hear about new filter hits. I want an internal instance method that takes the filter and its new LogItems and raises Notify with an args object. That object builds the subject from the log file's name and the filter's name, and builds the message from the count and the first item's message. Making it an instance method probably lets the caller reach it through filter.Settings.Notification, so a filter with no notification simply reports nothing.

The method reads items[0], so it must never get an empty list. The tailing code that calls it has to pass only non-empty batches, and I still need to check that. The file also needs the Log and collections usings. A test should append one error line to a tailed log with notifications on, and expect "app.log / Error: 1 new entry: Stopped" in the status. Once the notification is turned off, another appended line should no longer report.